The analytics helper does nothing at startup today. No instance exists, and the saved tallies are never loaded, so anything that counts gears or games played through it has nothing to work on. The control-usage count also reads the scheme from the control config instead of the player's saved options. It should start once, survive scene changes, resume the saved tallies, and record the player's chosen scheme.

Today FlurryHelper.StaticInitialize is an empty body. So Inst stays null and savedData is never filled. Game's Awake calls this initializer next to Options and GameStatusData, and GameStatus probably reports earned gears to FlurryHelper.Inst, so a null instance would fail as soon as a level runs. I'll have it return early when Inst already exists, because Game can awake again on later loads. Otherwise it creates a GameObject carrying the component and marks it DontDestroyOnLoad so the tallies last across scenes. It then loads SavedData through SaveLoad.Load under KEY, falling back to a fresh SavedData when nothing is stored.

SaveLoad appears to need IStorable types to clone themselves, so SavedData gets a MemberwiseClone-based Clone, as GameStatusData and LevelStatusData do. The control-scheme key should come from Options.Inst.mControlScheme, the saved setting, rather than Control.Inst.config. Tests should pin down three things. Inst is non-null after Game awakes. A second call keeps the same instance. The gear tally reflects status.gearCount increases, with 130 after 100 giving 30 earned and a later drop to 120 not reducing it.